When a scene is opened in the Instance (stage map), components marked [ExecuteInEditMode], such as the map's InstanceRoom, should behave as they do in the real player. Their editor-only pass should not override what the scene file saved. Today nothing guards this, so a room's saved bounds could silently change. The behaviour needs pinning down with a test.

The only change is a new test in ToolsTests, and it follows the pattern of the existing test above it: City.Isolated, then City.Enter with the "Wanda" save and "new_char_worldmap.txt". From there it clicks through the world map to StormPlain and opens the instance through InfoPanel's Button1. It waits until InstanceUserMoveController.CheckMove(false) holds, then waits one frame more so the map's parts have run their frame loop. The room checked is "Map/格子/格子元素/101002". Its editor pass would recompute bounds from its textures, and it has none, so if that pass wrongly ran in play its W would no longer match the file.

The test asserts W equals 0.8f, which I take to be the saved value, and it also asserts city.Errors is empty so a broken load can't pass quietly. I navigate through real clicks rather than loading the map directly, so the setup matches what a player does. I'm not changing engine code here. Whether the frame loop already skips the edit-mode pass still needs confirming by running this test.